God mode does not fully protect the player. Running out of lives still kills the hero and ends the run, and the coverage only checks energy. Snowfall should belong to the ice background rather than the whole world. Restarting from the pause panel should give a fresh, controllable hero. The tests should pin down all three behaviours so they cannot regress.

In PlayerStatistics, AddLife and AddEnergy call Dead/DeadByEnergy and GameOver whenever the value hits zero while playing. Only the energy path seems to be relied on for god mode today. I'm adding the godMode guard to both. In the god-mode test, after energy drains and the game keeps going, I'll assert that the hero is still playing the "run" animation, so it isn't in a death state. Then I'll call Stats.AddLife(-3), step once, and check that PlayerHitBox is still active. That proves life loss no longer kills either.

The scene builder now parents the Snow object under layers[1].ice instead of the world. So Snowflakes probably can't be active unless the ice background is showing. SettingsAreToggledSavedAndApplied checks the snow toggle through Active("Snowflakes"), so both of its Load calls need game.ice set to true, or the assertion would fail for the wrong reason. I'm also extending the tap test. After the hero lands at y = 1, it loses focus to pause, clicks pauseRestartButton, waits 3.1 seconds, taps, and asserts the hero rises above 2. This checks that input works after a restart from pause. Program.Click now returns false with a message when the name isn't in the scene, so a missing button fails the assertion cleanly.